Two-month instalment schedules come out wrong. The year is treated as having only four dates, the dates that wrap past December keep the current year, and repeats jump two years ahead. A two-month plan should give six dates a year, every two months from the current period, and carry correctly into later years.

In the "TwoMonth" case, createDate halves the current month and rounds it up. The first-year loop then runs only while i < 5, so it reads at most rows up to index 3. The wrap-around loop stamps the earlier rows with DateTime.Today.Year rather than the next year. The repetition blocks start after 4 entries (countDates > 4, > 8, > 12), and the old test even pinned down the odd behaviour that entries beyond four repeat the first ones two years later. A two-month cycle has six slots, so the loop bound needs to reach row 5 (i < 7). The wrapped rows need Year + 1, and the repetition thresholds should step by six (6, 12, 18), adding one more year at each step.

I'm keeping the existing structure of fixed year blocks rather than rewriting it. I'm only correcting the bounds, the year offset and which years get added. I'll replace the old theory with a fact. It starts at month 9 with 8 instalments and expects exactly the dates every two months from 1 September of the current year. That covers the tail of the first year, the full run of rows into the next year, and two copies into the following repeat block. The Termine("TwoMonth") fixture probably needs six rows for this to hold.